The test for a body leaning past its feet lowers the root only slightly. With such a small drop it probably passes whether or not the lift logic counts only torso bones. The test should push the avatar far enough down that this rule clearly decides the result.

OnlyTorsoBonesCountWhenTheBodyLeansPastTheFeet rotates the spine 90 degrees on X and moves Root to y -0.15. It then expects the hips at 0.8787938 minus 0.15, which is the plain lowered height. So the test only shows that a small drop leaves the hips where the root put them. Probably nothing gets lifted at that depth, so the test would pass even if the wrong bones were counted.

I'll lower Root to -0.8 and work out the expected height from a local hips value of 0.8787938 minus 0.8. At this depth the lift should act. The expected y is that value, plus 0.1, plus that value again. I still need to check this against how the grounding step measures the torso bones and applies its 0.1 margin. The tolerance stays at 4 decimal places. Only this test file changes.